Copying and pasting a canvas does not carry over all of its shapes correctly. Child items that are inactive at the moment of copying get skipped. The pasted canvas should end up with the same shapes as the source, so that a save holds two complete canvases.

The duplicate routine in MonoVisionCanvas instantiates a clone under the same parent. It then collects MonoVisionItem components twice: once from the clone, skipping nested canvases, and once from the original, skipping itself and nested canvases. Both lookups call GetComponentsInChildren without includeInactive, and Unity's default returns only active components. Any item on a disabled GameObject therefore never reaches the loops. That is probably why a pasted canvas can come out missing shapes or with them not set up properly. The fix is to pass true to both lookups.

Both calls have to change together. If the two loops correspond item by item, turning on inactive items for only one side would misalign them. I keep the existing skips for nested canvases and for the original itself. The test extends the clipboard scenario: click the canvas above the shapes, copy, paste and save. It then asserts that the project has two data entries, each holding the two double-arrow shapes.